The hole-recognition forms no longer build against the shared CadConst definitions. They still use older names for CAD types, thread standards and hole types, and each form uses a different set: AC, CADIANOL, CADKEY, ProE, ISO, ANSI, ANSIINCH, INCH, TAPPED_HOLE and others. Please bring the tapped-hole form in line with the current CadConst names, together with its sibling forms. An ANSI standard should also survive a save and reload, so that the dialog shows the same standard the user picked. The Inventor-specific hiding of controls must behave the same way on every form.

Today the tapped-hole form asks Uty.App.CadType whether it equals CadConst.CadType.AC. When it does, the form hides the thread and colour inputs, and SetupTabPageTappedHole leaves the "next surface" entry out of both cboTHDepth and cboTHDepthBT. The standard is read through CadConst.StandardType.ISO and ANSI, and the hole type is written as CadConst.HoleType.TAPPED_HOLE. The file also imports Ralvador.Tech.CAF.Common.Enum. The sibling forms do the same job with other spellings: CADIANOL, CADKEY, ANSIINCH, INCH, PipeTapped and CounterTappedHole. The shared constants now use one set of names: CadType.Inventor and SolidWorks, StandardType.Iso and AnsiInch, and HoleType.Tap, PipeTap, CounterTap, Normal, Counter and Plate. So I am moving every form onto that set instead of adding aliases in CadConst. Aliases would keep the drift alive. Once nothing here needs the Common.Enum import, it can go.

The standard combo has a real bug as well. In the save path, the switch turns the item "ANSI" into the inch standard. The load path, however, sets SelectedItem to "ANSIINCH". That string probably does not match any item in the list, so a saved ANSI hole probably comes back with nothing selected. I am making load select "ANSI", the same text that save reads. I am changing the pipe-tap and counterbore-tap forms the same way, because they had the same mismatch.

The CAD-type check matters because of the depth indices. The "next surface" entry is added only when the CAD type is not the hiding one, so index 2 is valid only in that case. The check in Load and the check in the setup code must use the same value, which here becomes Inventor in all three places in this file. If the two checks disagree, a stored depth index could point past the end of the list. The RefHole list has related checks: the "<index>" component-name suffix and the ComponentNameIndex reset are also switched to the new CadType names. Other users of CadConst around the project still need a look.

A test should check that a hole saved with ISO, and one saved with ANSI, reload with the same cboTHStandard item. It should check that the saved HoleParams carries HoleType.Tap. Under Inventor the depth combos should hold two entries and the thread and colour controls should be hidden. Under any other CAD type the depth combos should hold three entries.